The host test suite reaches internal types and members through reflection. Examples include creating SaHelpManager by type name and invoking UpdateContent on the mode/measurement selector through BindingFlags. The comment there says the project's InternalsVisibleTo item is never emitted because GenerateAssemblyInfo is false. These string-based calls are brittle and hide breakage until runtime. Tests should call these internals directly, so that renames fail at compile time.

Right now this test builds the help manager through Activator.CreateInstance. It looks up "Xsa.Presentation.Host.SaHelpManager" on the assembly that holds UserMenuController and casts the result to HelpManager. The selector helper calls UpdateContent by looking up the non-public instance method and invoking it with the active view from IVirtualViewManager. The root cause is the one the comment names: GenerateAssemblyInfo is false, so the InternalsVisibleTo item in the project file never becomes an attribute, and the tests cannot see internals. The fix belongs in the production project. It needs to emit the attribute, or declare it in source, so the test assembly is a friend. After that I can replace reflection with plain calls. I'll write new SaHelpManager(_context) and selector.UpdateContent(...) here, and do the same in the sibling test files: ErrorsToStatusInfo, status.ShowPage, WindowsKeyMapper, and typed Open/Current helpers.

One alternative is making these members public just for tests. That widens the product API, so I'd rather grant friend access. I should check that no test still needs the System.Reflection using or the old string helpers, and remove them where they go unused. Behaviour must not change. The help manager still gets added to _context and registered as IHelpService, and the selector still gets UpdateContent before ShowDialog. So the existing assertions should pass unchanged, and any rename now breaks the build.